The card selection overlay no longer compiles. Both places that build its modal drawer setup pass named arguments (title, confirmButtonSetup, auxiliaryButtonSetup, enableBlocker, addressables) that the drawer setup constructors do not declare. The selection drawer needs to build again and keep working as intended. The variable-selection path should show its dynamic header. The group path should show "take_card" or "take_cards" with the group's max amount. Both should keep the confirm button, the board-inspection auxiliary button and a blocking backdrop.

CardSelectionOverlayCustomView_V builds a ModalDrawerSetupData in two branches. With variableSelectionSettings, the header is a loc string from dynamicStringProvider.UpdateSelectionLocStrings. Otherwise it is "take_cards" or "take_card", depending on whether selectionGroups[0].maxAmount is above 1, with that amount as a format argument. Both calls use named arguments that match no parameter. The first ModalDrawerSetupData constructor takes headerName, bottomButtonSetup, auxButtonSetup and blockerState. Its doc comment says the other constructor differs only in taking a loc ID with format arguments.

I want to keep the named-argument style rather than switch to positional calls. Naming headerLocID and headerArgs in the group branch is what routes the call to the loc-ID overload. It also spells out the format arguments without the positional null that CardRevealGridMenu passes. I assume the second overload's parameters are really called headerLocID and headerArgs and still need to confirm that. The variable-selection branch passes descriptionLocId as headerName, so it uses the plain-name overload. I should check whether the string from UpdateSelectionLocStrings is meant to be shown as-is or localized again.

The argument values stay the same: the BottomButtonSetup with "Global_Confirm" and confirmButtonEvent, GetBoardInspectionAuxSetup(overlay), and BlockerState.BLOCK. That last one matters because the constructor defaults to CLOSE. The file must compile first of all. A test should then open both branches and check the header text, the count argument when maxAmount is 1 versus more than 1, the confirm and aux buttons, and that the blocker blocks rather than closes.